In the saved-order resume prompt, the local holding the lower-cased order type is named orderTypeUpper, and a comment exists only to explain that the name is wrong. Readers are misled. The name should say what the value is. The dialog's text and behaviour must not change.

When a saved order is found and ActionLockCoordinator allows the action, the code takes mSavedOrder.ToSpecificType() as orderType. It then lower-cases that into a variable called orderTypeUpper. A comment above it warns that despite the name it holds the lower-case form. The message sentence uses this variable twice, and the title uses orderType unchanged. The cause is simply a misleading name, patched over with an apology comment. Renaming the variable to orderTypeLower and dropping the comment fixes the cause. Editing the comment further would only document the confusion. The same cleanup of misnamed identifiers and their explanatory comments is probably being applied elsewhere in the project.

The rename has to cover both interpolations in Message, so nothing references the old name. The title stays on orderType. customerType is already lower-cased and correctly named, so it stays. Behaviour is identical. A test could still pin down that the message shows the order type in lower case while the title shows it as returned by ToSpecificType.